The MonitorMoniUni configuration screens build the string that goes into each 16-bit word from a combo box's SelectedIndex by wrapping it in Convert.ToInt32 first, even though SelectedIndex is already an int. The same noise is repeated for every sensor, PDEC, LAA, VCS and parity combo box on several screens, which makes these long save routines harder to read and suggests a conversion that does nothing. Please tidy this up across the screens so the code says what it does. The bytes sent to the device and the rows added to dtValues must stay exactly the same.

On this screen the save routine writes one 16-bit word per combo box: cmbTSEN1 to cmbTSEN3 and cmbRASA, and later cmbPDECSEN1 to cmbPDECSEN3, cmbLAASEN1 to cmbLAASEN3, cmbVCS and cmbParidade. For each one it takes SelectedIndex, passes it through Convert.ToInt32, turns it into a string, and hands that string with 0 decimals to cm2.TheValueWithoutComma. The result goes to Save16Bits. The next line adds a matching row to dtValues through cm2.DoValuesRow16, with the index converted to decimal and 0 decimals and 0 offset.

SelectedIndex is an int, so Convert.ToInt32 on it returns the same number. That call adds nothing, and the comments on two of the other screens already say this. It makes the reader stop and wonder whether some narrowing or parsing happens there. The fix is to call ToString on SelectedIndex directly. The string is the same for every value, so TheValueWithoutComma and Save16Bits get identical input.

I could also change the dtValues lines in this file, where Convert.ToDecimal wraps SelectedIndex. The other screens pass SelectedIndex straight to DoValuesRow16, so its parameter probably accepts an int through an implicit widening. I am leaving those calls alone here. They are not redundant in the same obvious way, because the conversion to decimal is a real type change. Touching them would widen the scope without making the routine clearer. The same goes for the Convert.ToInt32(uniByte, 2) calls. Those parse a binary string and are real conversions, so they stay.

The edge case to keep in mind is an empty selection. SelectedIndex is then -1, and today that becomes the string "-1" and reaches TheValueWithoutComma unchanged. After the cleanup it still becomes "-1", so whatever Save16Bits does with a negative value is untouched. Whether -1 should reach the device at all is a separate question that this cleanup does not settle. Index 0 and positive indices likewise produce the same strings as before. The combo box order is still the code the device receives, so nothing about item ordering changes either.

The same pattern is in several sibling screens in this namespace. Some use this.cmbX and some use System.Convert.ToInt32, and each needs the same edit for every combo box that feeds Save16Bits. I will search the project for Convert.ToInt32 applied to SelectedIndex so that no screen keeps the old form. I will leave the surrounding comments in place where they still hold. Where a comment says that Convert.ToInt32 on an int changes nothing, I will check whether it still makes sense once the call is gone, and reword or drop it. This file's extra parentheses around the argument are harmless, so I will keep the edit minimal rather than reformat.

A test should show that behaviour is unchanged. With each combo box set to index 0, to a higher valid index, and to no selection (-1), the bytes collected by Save16Bits and the rows in dtValues should match what the current code produces, in the same order. A regression check over the full save sequence of one screen is probably the most useful form. It would catch a wrong combo box name or a missing word, which is the realistic risk in an edit repeated this many times.